The generated EXEC statements for the model selects (ALL, RowFirst, RowLast, RowPrevious, RowNext, and each model's Search) drop the session ID into the SQL text as a bare token. Whenever the session ID is not purely numeric, SQL Server sees malformed syntax or an unknown identifier, and listing, paging, row navigation and search all fail. The session ID should reach the stored procedures as a proper string literal, and a missing session should still arrive as NULL. This has to hold in every model that builds these calls, so the whole app behaves the same way.

Each of the five static builders here concatenates `EXEC [dbo].[{SysDataSP}_Select]` with the results of `Utils.GetSessionValue(Sessions.UserEntryID)` and `Utils.GetSessionValue(Sessions.SessionID)`, then appends named parameters such as `@Search`, `@PageNo`, `@PageSize` or one of the `@...EntryID` navigation ids. The user entry ID is numeric, so leaving it bare is fine. The session ID is a string, though. Inserted raw, any value with letters or dashes yields invalid T-SQL. That explains why these statements break while the other string parameters, which already go through `Utils.valNull`, don't.

The fix is to wrap only the session ID in single quotes before it goes into the text, and to keep a null session value as the `NULL` keyword rather than the literal string `'NULL'` or empty quotes. `valNull` is the obvious candidate since it already handles search strings. But its behaviour around empty strings and its `isNumeric` flag are tuned for search fields, and I don't want an empty or absent session quietly changing meaning. So I'll go through `Utils.SingleQuotesExceptNull`, whose name says exactly what it does, and call it the same way from both `Utils` and `MyCode.Utils` call sites. Whether that helper already exists, and whether it doubles any embedded single quotes, still needs a look. If it doesn't double them, it should.

The change is mechanical but wide. The five static builders here change, and so does every model's `Search()`, including the one inside the `#if REPEAT` block. Those methods pass the session ID either positionally or as `@SessionID=`. The wrapping is the same either way, and the parameter order and names stay as they are. There are probably more generated models beyond the ones I touch first. I should search the project for every remaining bare `GetSessionValue(Sessions.SessionID)` in SQL text so none are missed.

A test should cover three things. First, `ALL` with a session ID like a GUID-style string produces that value wrapped in single quotes right after the user ID, while the `@Search`, `@PageNo` and `@PageSize` tail is unchanged. Second, a null session value produces `NULL` with no quotes. Third, a session ID containing a quote character comes out as a valid literal. The same checks on `RowNext` or one `Search()` would confirm the navigation and search paths match.